If an inspect-object action is aborted partway through, the structure's reliability stays frozen. Its change rate was paused when inspection began and is only resumed when the work loop finishes normally. Interrupted inspections should leave the structure's reliability behaving normally again, so objects don't become permanently immune to decay.

Right now the work coroutine in GPActionInspectObject calls durability.ReliabilityAttribute.PauseChangeRate() before looping until ReliabilityPercent reaches maxReliability. It calls ResumeChangeRate() only after that loop exits. AbortAction re-queues the object for inspection through GM.WorldMgr.AddObjectForInspection and then calls base.AbortAction, but it never touches the reliability attribute. So when the coroutine is cut off mid-loop, the pause is never undone.

I'll keep a field holding the CReliability whose rate is currently paused. It gets set right after pausing and cleared right after the normal resume. AbortAction resumes and clears it if it is non-null. That way an abort before the pause, or after normal completion, does nothing extra, and a double resume can't happen.

I could re-read the blackboard object in AbortAction and resume its reliability. But that would resume even when no pause happened, and it relies on the blackboard still matching the paused component, so tracking the exact instance is cleaner.

A test should abort during the loop and check that the change rate is running again. It should also check that a normal finish followed by an abort resumes only once. Whether ResumeChangeRate tolerates an unpaused state still needs a look.